UI tests that touch checkbox columns in grids currently fake the interaction. They set cell values directly or invoke protected event methods such as OnCellClick or OnCellContentClick by reflection. This skips the grid's own click handling, and on Mono that handling is exactly where checkbox columns bound to int or string values go wrong. Tests should press a cell the way a user does. They should also check what the grid actually draws, so those bugs show up in tests.

Today the tests drive grids by hand. They assign Cells[...].Value, set CurrentCell, or call OnCellClick and OnCellContentClick through reflection. None of this goes through the grid's mouse handling, which raises CellClick and CellContentClick and starts and commits the edit. The Mono checkbox cell only understands bool, so with 1/0 or "是"/"否" values it draws the box unticked and always toggles to ticked. Committing bool into an int property fails and leaves the cell editing, so later clicks land on the wrong row. The shortcuts hide all of that.

I'll add a test helper that finds the cell's display rectangle and packs its centre into lParam. It will feed WM_LBUTTONDOWN (0x201, wParam MK_LBUTTON) and WM_LBUTTONUP (0x202) to Control.WndProc by reflection, so the grid handles the press and release like a real click. This means the form must already be shown and the cell must be visible, or the rectangle is empty. Reading state back from Value would not prove what the user sees. So a second helper will render the grid with DrawToBitmap and report a tick when the pixel at the cell centre has brightness below 0.5, i.e. dark check mark ink. That depends on the renderer drawing the mark across the centre and on the theme. Existing tests will switch to these helpers. The group-lesson test should tick several rows in turn and assert per-row states of 1, 0 and -1. The roll-call test should assert ticks of true and false after one click. A fix for the checkbox columns themselves is still needed so that these assertions pass.